Clean up the helper code: several local names are misspelled or unclear. Examples are "lenght" in the circle-point calculation and throwaway temporaries such as "day2" in the weekday-abbreviation helper. This makes the code harder to read and search. The names should be correct and the code more direct, and behaviour must stay exactly the same.

PointOnCircle takes the offset from the circle centre to the point. It scales that offset by radius over the hypotenuse and adds it back to the centre. Its locals are spelled "lenght" and "newLenght", so anyone searching for "length" misses them. I am renaming them to length and newLength. This is purely lexical, and the arithmetic stays identical, including the case where the point equals the centre and fullHyp is zero. The weekday helper parses the date with ParseExact, then stores the DayOfWeek in day2 and the abbreviation in result before returning it. Those temporaries add nothing, so I am returning the lookup expression directly.

The same tidy-up probably makes sense in sibling files, for example dt1970 and _timestamp, which describe their values poorly. I am keeping every change non-behavioural. A test should pin down that the same yyyy-MM-dd input still yields the same upper-case three-letter day. It should also check that malformed input still throws FormatException, and that PointOnCircle returns unchanged coordinates.